When a project is created with a user schema, the schema's values (guidance pages, own templates, bookmarks) stay in the project-creation module. The next project in the same session, even one created with "Default", inherits them. Every new project should instead start from the shipped values and apply only its own schema. Otherwise a Default project quietly gets another schema's documents and help links. Tests currently have to reset those values by hand after each schema project. That cleanup should no longer be needed, and a test should show that a Default project made after a schema project is clean.

Today NewProject holds every dA*, path*, Process* and activity* value, along with their guidance fields such as dAX1ug or Process4ug, in module-level fields with declared initialisers. Those initialisers run only once, when the module is first touched. CreateNewProject reads the schema XML only when Connect.ProjectSchema is not "Default". With "Default" it changes nothing, so every field keeps whatever the previous call left there. The comment in CreateNewProject says as much: the values "keep whatever it held before this call." The doc comment on the paths block also says they are built only once from pLang and strProjectTemplates.

The cleanest fix is to rerun the module's field initialisers at the start of CreateNewProject by invoking the type initializer of NewProject. The alternative is a hand-written reset routine that assigns every field its default again. That would duplicate dozens of declared values, and it would drift as soon as a field is added. Rerunning the initializer keeps NewProject.vb as the single source of the defaults. As a side effect, the path fields are rebuilt from the current pLang and Connect.strProjectTemplates, so I need to update the doc comment on that block to say they are rebuilt at each CreateNewProject. The bookmark fields pathExecutionDesktopBM, PathDocumentDesktopBM and pathOrgChartBM probably have no initialiser. Rerunning the initializer would then leave them as they were, so I set them to Nothing explicitly alongside the invoke. I also reword the "Default" comment to say the values keep their declared value.

One edge case needs care. pLang must still be declared above the paths, because initialisers run in order. Rerunning doesn't change that, but any caller who changed pLang between projects now gets fresh paths. That is arguably what they wanted, and it is worth noting. I also have to check that nothing else relies on a field surviving from one project into the next within a session. Anything set outside CreateNewProject before the call would be wiped, so that still needs a look.

With the reset in place, the Try/Finally blocks in the tests become unnecessary. Those blocks use reflection to write "*" back into dAX1ug and dAX2ug here, and into Process4ug and dA1ug in GuidanceTests. I remove them so the tests depend on the production behaviour instead of cleaning up after it. In the frmSchema comment, the path entries are described as having no tree node. They do sit on the designer's fixed nodes tagged path1 to path3, and the schema tests now exercise that, so I correct the comment too.

The new test should pin down the leak directly. It builds a schema "Eigen" that points dA1 at an own "Eigener Nutzenplan.doc" with guidance "hilfe-dA1.html", then creates Alpha with it and Delta with "Default" in the same host. For Alpha, the Baselines folder must hold only "Alpha - Eigener Nutzenplan.doc", and the Nutzenrevisionsplan topic in the 15-4-1 map must carry "hilfe-dA1.html". For Delta, it must hold only "Delta - Nutzenrevisionsplan.doc", and UserURL must be "*".